In the scripted host, a well-formed "tap", "drag" or "wheel" line whose target does not resolve to an element is treated exactly like a malformed line. A script that names a missing or hidden element then gets the same outcome as one with a typo in its syntax, which muddles diagnosis. A correctly shaped command should be handled as a command whose target is absent, not as bad syntax.

Today each of the three cases folds everything into one condition: the word count, any number parsing and the Target lookup. If any of them fails, control falls through to the break, and whatever follows the switch handles it, probably as an unrecognised or malformed command. So "tap foo" with no element named foo ends up on the same path as "tap" with no argument, and a "drag" or "wheel" whose numbers parse but whose element is missing looks like a parse failure. I want the syntax checks to decide whether the line is a valid command, and the lookup to decide only whether anything happens. So I split each condition. The outer test keeps the length and Number checks. Inside it, Target is called, and the action runs only when it returns an element. The case then returns either way. Target is probably where a missing name should be reported; I still need to check whether it already reports one, so that a missing element does not pass silently.

I keep the drag sequence as it is: Began at the pixel, then Moved and Ended at p+d, both carrying delta d. I add a comment explaining that the release keeps the move's delta on purpose, so it reads as a flick for the list's inertia and nobody zeroes it later. Tests should cover four things. A valid line with an unknown target returns without error and without touches or scroll. A short or non-numeric line still reaches the fallback. Valid lines still tap, drag or scroll. A drag's Ended phase still carries d.